The reply helpers in the test support class each repeat the same three steps: parse the XML reply, assert that its result matches what the caller expects, then read from the document. This duplication makes the helpers harder to keep consistent. The wanted outcome is that the shared steps live in one place. Callers and the assertion messages keep behaving as they do today.

Today Rows, Data and Error each call XDocument.Parse on the reply string. Each then asserts via Result(doc) that the single "result" element equals "OK" or "ERROR", passing the raw reply as the failure message, and finally queries the document. Result only extracts the value, so the parse and the comparison are spread across three copies. I want one private helper that takes the reply and the expected result, parses, asserts, and returns the XDocument. Each public helper then becomes a single expression that chains Descendants off that return. That seems cleaner than keeping Result and adding a second small method, because the parse and the check always go together. Result has no other purpose, so I fold it into the new helper. I should check that nothing else in the class calls it.

Behaviour should stay identical. Single() still throws when "result" or "data" is missing or repeated. The assertion still reports the whole reply. The column helper between Rows and Data probably builds on Rows and needs no change. Existing tests that use these helpers are the check. No new test seems needed beyond confirming they still pass, and that a mismatched result still fails with the reply as the message.